The story-creator "Do Humiliate Character" effect doesn't humiliate anyone. It runs the torture routine, so the target is tortured and feels pain instead of being publicly shamed. It also needs to respect the effect's "use normal morality" option, so an author can humiliate someone without firing the usual moral reactions. Authors can't rely on the effect as long as it does something else.

Today DoHumiliate checks CanTorture, opens a "Punishment.HumiliateUpdate" event, and adds the humiliated emotion. It then always calls HumiliateCrime.TriggerMoralActs and attaches actor and target with importance that depends on isPublic. The creator effect meanwhile calls TortureCharacter.Do with its UseNormalMorality checkbox, so it tortures instead of humiliating. To fix the effect I point it at DoHumiliate. The effect has no actor of its own, so I use the current ruler of the target's location as the humiliator. I skip the call when the target or its location is null and make it public. DoHumiliate has no morality switch today, so I add a trailing parameter, useNormalMorality, defaulting to true so existing callers keep their behaviour. When it is false, only the TriggerMoralActs call is skipped; the emotion and related characters stay.

For the test, I pick a character whose location ruler isn't the player and who CanBeTorturedByRuler. I run the effect through a debug action, then assert the target has "Punishment.HumiliatedEmotion" and not "Punishment.PainEmotion". That proves the effect humiliates and no longer tortures.